Several scales in the fourth batch of scale tests still have no tests: SCL-90's positive and negative item counts, UPI's yes counts and category, Y-G's sex-dependent T and P scores, WMS-I's memory quotient, and WCST's error marking. WCST is also wrong today. Its per-card results follow whatever order the database returns the answers in, not the order the cards were answered. Because perseverative errors depend on the card before, a card can be flagged or missed wrongly. I want these scales covered by tests, and WCST results listed in question order.

Today TakeAndReport takes a test, answers every question through TakeTest with a pick function, and checks that the sitting is finished. It then works with the assessment. The sitting identifier it gets back is held in a local, so it is lost once the method returns. That is fine for scores read straight off the assessment. It is not enough for SCL-90's summary score, whose GetNegative, GetPositive and GetPositiveTotal each take the sitting as an argument. So the identifier has to outlive the call.

I could change TakeAndReport to return the sitting alongside the assessment, but many existing tests call it and use only the assessment. Keeping the last sitting in a private field on the test class is the smallest change. xUnit builds a new class instance for each test, so the field cannot leak between tests. The SCL-90 test reads it right after its own TakeAndReport call.

For WCST, GetWcstResult walks Result by index into a WcstResult array. Whether an answer counts as a perseverative error depends on what came before it. So the walk is only right if Result is in answer order, and what the database hands back is probably not guaranteed to be. The fix is to sort Result by the question's InternalId at the top of GetWcstResult, using an ordinal comparison. I could instead order the rows where they are loaded, but I am not sure which other callers share that loading path. Sorting inside the method that depends on the order keeps the fix local. The sort changes Result in place, but running it twice gives the same order, so repeated calls are harmless. One thing I still need to check: an ordinal string compare only matches question order if the InternalIds are zero-padded or otherwise sort the same as their numbers. If they do not, the comparison must parse them.

The tests use simple pick functions so the expected numbers can be worked out by hand. For SCL-90, picks alternate between the first and third option, scores 1 and 3, which gives 45 of each. The total should be 45 + 45·3, with 45 negative and 45 positive items and a positive total of 135. For UPI, every answer is yes. Each score is 30, the second total score is 4, and the category is 1. The level is "可疑" for (60, 4) and "有效" for (60, 2).

For Y-G, every answer picks score 2. The first factor is 4, its T score is 5 for "男" and 6 for "女", and its P score for "男" is 5. The summary description for "男" is "有效", and the level description starts with "B型". For WMS-I, score 2 throughout gives an age total of 60 at age 40, a quotient of 120, a percentile of 90 and the level "正常". These pin the lookup tables down at one point each, mainly to catch regressions.

The WCST test is the one that guards the sort. Always choosing the first reference card should give the chosen-answer string "CFNCCFNCCFNC". It should contain exactly 6 errors, and perseverative errors only at indexes 5 and 9. If the rows came back in another order, that string and those positions would change, so the test fails whenever GetWcstResult stops following question order.